The base and highlight tooth colour pickers in Smile Design do not coordinate. Only one picker should be active at a time. When an older picker that has already been replaced is switched off, the newer one must stay active. Scene colour picking should run while a picker is active. Listeners should hear a colour change only when the colour actually changes, so they don't redo work.

I want one owner that knows which tooth colour picker is active. The parent picker view model will hold a single ActiveColorPicker, or null when none is active. Each ToothColorViewModel gets the parent and a SceneColorPicker. Setting IsActive to true makes that picker the parent's active one, which replaces any other, and starts scene colour picking. I considered a simpler approach where the child clears the parent whenever it is deactivated. That is the trap: switching off a replaced picker would wipe out the newer one. So on deactivation the parent is cleared only if it still points at this picker. Deactivation also stops scene picking. Whether scene picking should stay on for the newer picker in that case still needs a look.

The Color setter should raise ColorChanged only when the value differs, and carry the new colour in the event args. The test should walk the whole sequence. Activate base and check it is active and picking is on. Activate highlight, deactivate base, and check highlight is still active and picking is off. Deactivate highlight and check nothing is active. Then set the same colour twice and confirm exactly one event arrives.